The editor's command classes don't compile. The base class for editor commands and several folding helpers declare their editor field and parameters without a usable type or name. The refactor command's caption also matches on an enum value that is probably not the right one. The project needs to build again so the copy, fold and refactor commands work in the Daxscilla DAX editor control.

In `DaxscillaCommandBase`, the field reads `protected SydeLor;` and the constructor parameter is just `Sydelor`. Yet the constructor body assigns `Editor = editor`. `ToggleAllFoldsShowText`, `FoldAll`, `CurrentLine` and `FoldLine` have the same broken parameter, and their bodies all use `editor`. So the intended name is clear, but the type is missing. I'll type them all as `Daxscilla`, with the field named `Editor` and the parameters named `editor`. The Daxscilla constructor passes `this` into `BaseCommands.GetBaseCommands` and `DaxscillaCommands.AddDaxscillaCommands`, so the concrete control is what arrives. I'm not narrowing to `IAutoCompleteEditor`, which Daxscilla also implements. The bodies reach for `RefactorManager`, `Lines`, `CurrentLine` and `FoldAll`, and I'd have to confirm that interface exposes any of them. The concrete type is the honest choice.

The refactor command's `Name` switch has an arm on `RenameInfo.None`. The default caption should be used when no rename is pending, and that member is probably spelled `NA` in the enum. I still need to check the `RenameInfo` definition before relying on it. If the spelling is wrong, the file fails to compile.

A test should pin a few behaviours. `Name` returns `Strings.CommandRefactor` when the rename info is in its empty state. Otherwise it returns the enum's description. The fold commands act on the line at `editor.CurrentLine`. Beyond that, a clean build is the main check.